When a purchase document row is matched to a supplier, the lookup fails if the supplier's article record has no pieces-per-carton value, or if the point-of-sale link has no supplier depot. Today those empty columns make the assignment throw instead of producing a usable row. The row should still become orderable with that supplier. It should fall back to the same defaults a freshly reset row gets: one piece per carton and no depot. The database command used for the lookup should also be released properly once it has run.

AssignRow2Forn builds a SqlCommand that joins Fornitore_Articoli to Fornitore_PuntoVendita_Articoli. It takes the newest orderable link for the article at _IDPV and fills a DataTable through MSSqlServer.FillTable. If no row comes back, it marks the row non-orderable and sets IDFornitore to -1. Otherwise it copies IDFornitore, CodArtForn, PezziCartone and IDDepositoForn onto the row, the numeric ones with plain CInt calls.

PezziCartone and IDDepositoForn can evidently be NULL in the data. CInt on DBNull throws, so one incomplete supplier record makes the whole assignment fail, even though the supplier and code are valid. The command is also never disposed.

I will check each of the two nullable columns with IsDBNull before converting. The fallbacks should match what DocAcqRiga.SetDefault sets, which I take to be 1 for PezziCartone and -1 for IDDeposito. That is worth confirming against SetDefault, and a short comment should tie the two together.

I could instead rely on whatever value the row held before the call. But the row may carry stale values from an earlier assignment, so explicit defaults are more predictable. Changing the query with ISNULL would also work, but it would put the defaults in SQL, away from the struct that owns them.

For the command, I will wrap its creation and the FillTable call in a Using block. The DataTable is declared outside the block so the rest of the method reads it unchanged. IDFornitore and CodArtForn stay as they are. CodArtForn goes through ToString, which already tolerates DBNull.

Tests should cover three cases. First, a link row with NULL PezziCartone gives an orderable row with PezziCartone 1. Second, NULL IDDepositoForn gives IDDeposito -1. Third, fully populated rows still copy their values, and the no-match case still yields Ordinabile False with IDFornitore -1.